The employee activity log report shows the wrong category for many entries. For example, something logged as System can come back labelled Reservation, and a stock entry gets some other name. Every category the report knows by name should display under that name. Categories the report does not name should show as Unknown. Staff rely on these labels when auditing who did what.

ActivityCategory is a plain enum with implicit numbering: General 0, System 1, Stock 2, StockAdjustment 3, and so on, with Reservation, Transaction and AutomatedReport further down. The report's EmployeeActivityLog.getCategoryName decides the label from the stored number, not the enum name. Its numbering differs from the enum's: 1 is Reservation, 2 System, 3 Transaction, 8 Stock and 16 "Automated Reports", and 0 gives Unknown. So an entry logged with the enum value gets labelled by whatever the report assigns to that number. Changing the report would break its numbering for anything that already depends on it. The net48 support window links the same enum file, so fixing the enum fixes both sides. I'll pin Reservation, System, Transaction, Stock and AutomatedReport to the report's numbers. StockAdjustment and everything after it go past the report's last named number, so the report reports them as Unknown. General stays at 0.

Entries already stored under the old numbers will keep their old wrong labels. Any other code that persists or compares raw category numbers probably needs a look. The test logs one entry per named category plus General for a fresh user through AddActivity. It then checks that the report pairs each description with the expected name, and that General comes out as Unknown.